Two builder test suites each repeat the same block of assertions. That block checks the sample's class rows, and it checks how subclasses 1 through 5 of class 101 are parented by indent level. The only difference is the Subclass value that marks a class row: "000" in one suite and an empty string in the other. Both suites should check this shared rule in one place, so that they cannot drift apart when it changes.

In this test, after Search(""), I assert the three class rows with Subclass '000', look up class 101's ID, and then walk the expected parents. Subclass 1 sits at level 0 under the class, 2 at level 1 under 1, 3 at level 2 under 2, and 4 at level 1 under 1. Subclass 5 sits at level 0 under the class and is titled PLATEN PRESSES. The other builder's test runs nearly the same sequence with Subclass ''. It differs in two ways: it also checks an Unnumbered1 row titled MISCELLANEOUS, and for 5 it checks only parent and level, with no title.

I will move the common part into a shared static helper that takes the class-row Subclass as a parameter, so each suite passes "000" or "". The class ID lookup and the Subclass in the SQL both have to use that parameter. The PLATEN PRESSES title check goes into the helper too. That makes the other suite check subclass 5's title for the first time, which is probably fine because it uses the same sample, but the test run will confirm it. The MISCELLANEOUS assertion is specific to one builder, so it stays in that suite. The Description assertions that follow stay where they are in both files.